The hub sometimes throws or freezes while it sets up callarix and coins. A malformed or empty saved coin-walk timestamp throws on load. A quest giver whose prefab is missing from Resources sends the spawn loop into a bad state. Placing a coin on props can hang when no prop can take one. The hub should load reliably in all three cases, and spawning should carry on with the other options.

Three spots can break hub setup. The coin-walk branch calls DateTime.Parse on whatever is stored under HUB_COIN_WALK, so an empty default or a corrupted value throws. I'll switch to TryParse and fall back to DateTime.MinValue. That makes the elapsed minutes huge, so a bad value acts like "a long time ago" and doesn't block the walk logic. The value is probably rewritten on the next save, but that still needs a check.

In the spawn loop, when Resources.Load of a quest giver's prefab returns null, the code does --i and breaks out of the inner search. Prefab stays null, so the while loop runs again with a shifted index into quests, re-checks the same kind of branch, and can walk toward a negative index or spin. Rewinding the outer counter from inside the while loop is the wrong tool. I'll keep a per-iteration questMissing flag, set it instead of decrementing, and gate the quest branch on it. The next pass then falls through to the ordinary callarix or coin branches for the same i. The flag resets each outer iteration, so later quests are still tried.

The prop coin placement already returns early for an empty props array. When every prop already has a coin, or none is a HubInteractableProp, the search for a valid prop probably never succeeds. I'll add an Array.TrueForAll guard before it that returns when no candidate exists. Tests should cover a garbage HUB_COIN_WALK string, a quest giver with no prefab, and a props array that is fully coined or contains no HubInteractableProp, and check that each finishes.